The stage creator classes are full of redundant float casts on literals that are already floats or plain integers, for example on mMoveBackTime in the speed one-button stage. This is noise that makes the blade setup harder to read. The values and behaviour should stay exactly the same.

In Creator_SpeedOneButton, two blade descriptors set mMoveBackTime through a cast. One casts the integer 3 to float. The other casts 5.0f, which is already a float. Neither cast does anything. Assigning 3 to a float field is an implicit conversion in C#, so plain literals keep the same value. Sibling creators such as Creator_DrillOperator2, Creator_DrillOperator3, Creator_LessEvil and Creator_Evil have the same pattern. The cleanup also drops the outer cast in (float)(-(float)Math.PI / 2) and leaves the inner cast that turns the double Math.PI into float.

I keep the casts that matter. mRot0 and mRot1 expressions that divide by 180.0 are double, so they still need their (float) wrapper. I also leave (float)5.5 alone for now, because without the cast 5.5 is a double and would not compile. It would have to become 5.5f, and that is a separate edit. No behaviour test applies here. The check is that the project still compiles and each blade gets the same numbers as before.